The mission manager hardcodes how many missions run at once (three) and how many exist in the mission table (thirty). These literals are repeated across slot allocation, the loading loop, completion checking, event dispatch, the table and the per-level filter. Changing either number means hunting down every copy, and missing one leads to index errors or silently ignored missions. The counts should come from the project's shared constants, so that each number is defined in one place and every use stays consistent. Gameplay with the current values should not change.

Today the class repeats the literal 3 in five places. It sizes the runnerMissions array with it. It caps the loop that wraps loaded descriptions in RunnerMission (together with missions.Length). It bounds the loops in VerifyCompletedMissions and the event handler, and it sizes the result array in the per-level filter. The literal 30 sizes the full MissionDescription table, whose entries the filter then reads difficultLevel from. Nothing ties these copies together. If a designer raises the number of running missions, the allocation, the loops and the filter buffer all have to change in step, or the code either overruns the result array or leaves slots unvisited.

I will route every one of these through the shared Constants class: MaxNumberRunningMissions for the slot count and TotalNumberMissions for the table size. No other file changes with this, so Constants probably already defines both. I still need to check that they exist and hold 3 and 30, because any other value would shift behaviour rather than just rename it. A private const inside MissionManager would also remove the duplication. But the running-mission count is probably needed by other code too, such as whatever displays the active missions, so the project-wide constant is the better single source.

The edge cases stay where they were. If the table grows past the constant, the explicit index assignments would overrun the array. If a level lists more entries than the running limit, the filter's result array overruns. The nearby comments still mention "three" and "0 to 29" literally, so they should be reworded to refer to the constants. A test should load each level and confirm that runnerMissions has exactly the constant's length. It should confirm that the filter returns that many descriptions, and that completing all of them advances the level exactly as before.